The boss health bar is the one text surface that ignores the mod's master switch. With text randomization on, it swaps in a pooled boss name even when the randomizer as a whole is disabled. HUD messages, style names, cheat labels, books, enemy info pages and level-name popups all respect that switch. The boss bar should behave the same way: respect both switches, show a pooled name, and add the real boss name to the pool. The tests should also check every game text surface together under one shared setup, so this kind of gap gets caught.

Right now the BossHealthBar prefix checks only RandomizeText. A comment says plainly that globalEnabled is ignored. So turning the mod off does not stop boss names from being replaced, and the boss bar is the odd one out among the text patches. The fix in the patch is small. It returns early when globalEnabled is false, before the RandomizeText check, matching the order the other prefixes use. I am also turning the "keep the bossName in the pool" step into an else branch of the check just above it. That step should only add the name in the case that block does not already handle. I still need to look at that preceding branch to be sure the real name still reaches lesTexts on the path the test drives.

The tests are where the inconsistency hid. The boss bar had its own test that set field.randomizetext and called Level.Pool, but never called Level.Load. The books, info page and level-name popup had another test. HUD, style and cheat texts had a third. All three repeat the same setup. Because the boss bar test never loaded a level, it probably never ran with the randomizer in the state the global check depends on. A test that never runs the real gating cannot show that the gating is right.

I could just add a globalEnabled line to the old boss bar test. But every text patch follows the same contract. When randomizing text, each one shows a string from the pool, which the test pool marks with a "pool " prefix, and each one puts the real string into lesTexts. One test that builds the scanner, the enemy info page and the popup inside the shared Level.Load, then triggers every surface, states that contract once. It also makes sure the boss bar runs under the same loaded, enabled conditions as the rest. So I am folding the other two tests into the HUD one and renaming it to describe both halves of the contract.

A few details need care. The boss bar is created after Level.Pool and before field.randomizetext is turned off. Its Awake-time path therefore runs while randomization is on, just as it did in the old test. The scanner needs readingText wired to its child TMP_Text. The info page needs both the title and content fields assigned, or DisplayInfo has nothing to write to. The popup's text joins the layer and level name with a newline, so each line has to be checked on its own. The popup's nameString is "0-1", which might already be in the pool or might look odd as a pooled value. For that reason only "LAYER 0" goes into the subset check.

Other fixes ride along with this one. The EnemySpawnRadius prefix gets the same two switch checks, globalEnabled and RandomizeEnemies, so a disabled randomizer lets the game's own spawn run. The ChangeMaterialNew prefix now replaces the material by ref and then lets the original run, rather than skipping it. ChangePlayerHealth returns early when there is no NewMovement instance. The spawned enemy's EnemyIdentifier is now looked up in its children. Each of these has test changes in other files.

The merged test has to confirm several things. The HUD text, both message fields, the cheat's long name, the style name, the resolved cheat key, the scanner text, both info page fields, every popup line and bar.bossName must all start with "pool ". Then lesTexts must contain "hud text", "press", "to jump", "Randomize Beams", "book text", "about filth", "LAYER 0" and "GabrielSecond". The last entry shows the boss name was pooled and not simply thrown away.